The time panel's Pause, Play and Fast buttons change the game speed, but none of them shows which speed is active. The button for the current speed should be highlighted, and only that one, so the player can tell at a glance whether the game is paused, running normally or fast-forwarding.

Today each time button's click goes straight to SetTimeSpeedMx(speed, false). That sets timeMultiplexer and, when needed, remembers lastTimeSpeed, but nothing touches the buttons themselves, so they never reflect the speed. I'll give the manager public arrays timeButtons and timeSpeeds that pair each button with its speed. A new SetTimeSpeed(mx) calls SetTimeSpeedMx(mx, false) and then calls setHightlight(timeSpeeds[i] == mx) on each button. The method name is spelled as it is. Comparing floats exactly is fine here because the same literal values are passed in.

Whatever builds the panel now has to fill both arrays in matching order and wire each click to SetTimeSpeed. It should also set each button's targetGraphic to its Image so the highlight is visible. A test should click Fast and then check that only the Fast button's graphic has the highlighted color. The existing timing checks on the clock should stay as they are.